The menu feedback test fails whenever the game's title is not exactly "Dragon Raid", because it expects that name in the email subject. The test should still check the feedback email, whatever the product is called. That way renaming or rebranding the game does not break the test.

Today the assertion in MenuJobsTests wants a PluginLog call that starts with "[Etcetera] showEmailComposer feedback@studio.example" followed by the full subject "Feedback - Dragon Raid: Leave your comment here:" and ends with SystemInfo.operatingSystem, a newline and SystemInfo.deviceModel. The subject probably comes from the configured product name. If that name changes, the code still works but the test fails, so the test breaks for a reason that does not matter.

I will split the check. The message must start with the fixed prefix up to "Feedback - ", it must contain ": Leave your comment here:", and it must keep the same ending. I chose this over reading the product name from the app at runtime, because the test would then depend on how the subject is built. The looser match still checks the recipient, the subject shape, the body marker and the device info suffix. It does not check what sits between "Feedback - " and the colon, which is fine. Nothing else in the test needs to change.